The brand-selection methods in this configuration form keep the current brand in local variables with cryptic names: b, r, p, cwb, _brand (used twice, for two different enum types), and _models and _models2 for the per-brand model lists. Reading the switch statements and lookups means tracing back each time to see which enum a one-letter name holds, and the underscore prefix wrongly suggests a field. I want each local named for what it holds (dispenser brand, reader brand, POS protocol, and so on), with no change in behaviour, so this form is easier to maintain and review.

Each Select…Brand method in this form follows the same pattern. It stores the integer into CurrentBrand, then casts it to the matching enum in a local, and uses that local to look up the display string for cbBrand.SelectedIndex and, depending on the method, to decide whether to show the port and com-type controls by comparing against NO_BRAND, or in a switch that sets up brand-specific options. The locals are b for DispenserBrands, r for ReaderBrands, p for POSProtocols, cwb for CarwashBrands, and _brand for both ATGBrands and PricesignBrands. Inside the carwash switch, the UNITEC case fills cbComType from _models and the next case, probably RYKO given its EXACTA and HAMILTON entries, fills it from _models2.

The problem is only about reading the code. The underscore names look like member fields, which in C# often carry that prefix, yet they are method locals. The same name _brand means two different enum types in two neighbouring methods, and _models2 says nothing about which brand its list belongs to. The single letters force the reader to scroll back to the cast to recall what type a switch is working on.

The fix I have in mind is a plain rename inside each method: dispenserBrand, readerBrand, posProtocol, carwashBrand, atgBrand, and priceSignBrand for the enum locals, and unitecModels and rykoModels for the model arrays. I considered getting rid of the locals and casting CurrentBrand inline where it is used. That would bring back a cast in the string lookup, in the comparison and in the switch, which adds noise and risks a mismatched cast. I also considered moving the model lists to static readonly fields, since they are constant data. That changes structure and scope, which goes beyond a readability rename, so I am leaving it for later. The loop variable m and the local cwc I keep as they are. They are very short-lived, and cwc at least matches an existing abbreviation.

Edge cases matter here because of C# scoping. All case blocks in a switch share one scope, which is probably why the two model arrays had different names to begin with. unitecModels and rykoModels stay distinct, so that still compiles. The new names also must not clash with fields or properties of the form. A field named something like carwashBrand would otherwise be silently shadowed. I need to check the rest of the partial class for members with these names before I commit to them. Nothing changes in the string dictionaries, the NO_BRAND checks, the catch branches that call SelectNoBrand or SelectNonDispenserChannel, or the order in which controls are shown.

Nothing outside these methods should need to change, because every renamed identifier is a local. A rename through the IDE keeps all uses in step. I will still read each method over afterwards, including parts of the dispenser and reader switches further down, to make sure no use of the old name was missed and that the build is clean.

Since behaviour must stay the same, there is little for a new test to cover. If there is any UI-level check of this form, it should confirm the following. Selecting each brand type still sets cbBrand to the expected string. Selecting NO_BRAND still hides the port and com-type controls. Choosing UNITEC still fills cbComType with Default, POS4000, CE3000, CE4000 and ENTERLINK, in that order. The other carwash brand should still get Default, EXACTA and HAMILTON. In practice, a successful compile plus a manual click-through of each brand should be enough.